The gacha confirm dialog shows the player's balance before and after a draw only for coin and item gachas. For a gacha paid in any other currency, such as the Gran Gacha paid in gran, both cost views stay hidden, so the player confirms a spend without seeing their balance. The confirm should show the balance of the gacha's own currency before and after the draw for every pay type, with the view that doesn't apply hidden.

Today the confirm turns on coinCostView only for PAYTYPE.COIN and normalCostView only for PAYTYPE.ITEM. The code's own comment says any other pay type hides both views and updates no wallet. A GRAN gacha therefore opens a confirm with no balance at all. The simplest fix is to show normalCostView whenever the pay type is not COIN. The COIN check implies the non-COIN branch fills the normal view from the gacha's wallet, so a GRAN gacha probably gets its before and after figures that way. I still need to confirm that the wallet lookup resolves the gran currency correctly rather than assuming an item. I'll rewrite the comment to match the new behaviour.

I prefer this over adding a third view or listing each pay type by name. The normal view is already generic, and treating every non-COIN type the same way means a new currency won't silently fall back to showing nothing.

The test should pin down the view visibility and the label text for both kinds of gacha. For the coin gacha on btn#1, the coin view is shown and the normal view hidden, with 100 before and 95 after. The after figure should come from the free coin's wallet, taken after the paid one. After closing the confirm and moving to the next page, the Gran Gacha shows the normal view only, with 1,000 before and 400 after. Checking the comma formatting of 1,000 also guards the label format.